Several local variables in the main form are named misleadingly. The password dialog is held in `Par`, the settings dialog in `pwd`, and the Kombitext dialog in `oD1`. Two TreeNode variables are called `cAktNode`, which uses the `c` prefix the project reserves for strings. A reader can easily take `pwd` for a password or `cAktNode` for a string. I want each variable named after what it holds, following the project's prefix convention, so the code reads correctly. Behaviour must stay exactly the same. Related files get the same kind of cleanup.

In the password-gated path, a `Passwort` dialog is created in `Par` and shown modally. If its DialogResult is not OK, the code resets `tabControl1.SelectedIndex` to 0 and returns. Otherwise an `Einstellungen` dialog is created and shown, held in a variable called `pwd`. So `pwd` actually holds the settings form, while the password dialog has the opaque name `Par`. A Kombitext dialog elsewhere is stored in `oD1`. In two file-walking routines a `TreeNode` is named `cAktNode`, but the code consistently uses `c` for strings (cWord, cTxtNr, cPath) and `o` for objects. The names lie about their contents, and that is the whole problem.

For the forms I use descriptive names: `PasswortForm`, `EinstellungenForm` and `KombitextForm`. For the tree nodes I only switch the prefix, to `oAktNode`. I keep the existing naming scheme rather than inventing a new one, because the surrounding code already relies on it. This also matches the renames in other files, such as `oAddIn` to `oEditorApp`, `lFormRet` to `nFormRet`, and `oWordScreenUpd` to `lWordScreenUpd`.

Every renamed variable is local to its block, so there are no outside references to update. Nothing else changes here: the DialogResult check, the `Globals.cTblName` switch around the Kombitext dialog, the `Tag` assignments, and where `nChdNr` is incremented all stay as they are. One thing I notice is that the two overloads advance `nChdNr` differently. One increments it only inside the AddRecord success branch; the other increments it after the branch for every file. The comment already documents this, and I leave it alone because this task is renaming only. I need to confirm that each `cAktNode` is renamed everywhere inside its own block, so no stale reference is left to break the build.

There is no new behaviour to test. The build must succeed, and a quick manual check should confirm three things. Cancelling the password dialog returns to the first tab without opening settings. Confirming it opens settings. The file-import routines still add child nodes carrying the same Tag values as before.